Three SWD library calls give wrong results. SWD_ReadBlock decides pass or fail from the data it read, so a good read of data ending in a zero word looks like success and other data looks like failure, whatever the chip reported. SWD_VerifyBlock does not report failure when the compare is still busy after the wait. SWD_CompareCore starts the wrong soft-processor command. Each should report the true outcome, because callers rely on these results to program and verify parts.

In SWD_ReadBlock, readValue holds the soft processor's status while the status word is polled, and the loop stops early when it reads 0. The loop that follows then reuses readValue for every word copied into the buffer. So by the return statement it holds the last data word, and `readValue != 0` reports on the data, not on the operation. I will store the status in its own variable right after polling and return `status != 0`. A nonzero status, whether it is an error code or a status still pending when polling ends, then counts as failure. I do not want to reorder the reads: the data still has to come out after the status settles.

SWD_VerifyBlock sets Fail only when the status reads 1 inside the polling window. If the status is still above 1 when the window ends, the compare never finished, yet Fail keeps its default. After the loop I will check for readValue > 1 and set Fail with a "Verify TimeOut Fail" message that includes the value. A status of 1 already failed inside the loop, and 0 means a pass, so only values above 1 are affected. I will also update the doc comment to match.

SWD_CompareCore writes its parameters and then sends SWD_READ_MEMSET, which is probably a copy-paste slip. It should send SWD_COMPARE_CORE before its 100-iteration poll. The tests should check three things. A block read passes while powered and fails after power-off. A verify with the status stuck at 3 and no byte code reports Fail. A compare against a core register just written returns false, meaning no failure.